The test files each repeat their own Imports for networking, reflection, text, registry and network-information namespaces, and elsewhere spell types out with partial qualifiers like Net.Sockets.TcpClient. The test project should share these namespaces once so the tests read uniformly. Tests should also trigger menu actions the way a user would rather than calling private handlers by name.

Right now FormDriver imports System.Reflection and System.Text at file level, yet still writes Net.Sockets.TcpListener and Net.IPEndPoint. CommunicationTests, SettingsTests and RegistrationTests each carry their own Imports or partial qualifiers. I want these namespaces declared once, probably as project-level imports in the test project. Those imports must cover System.Net, System.Net.Sockets, System.Reflection, System.Text, System.Net.NetworkInformation and Microsoft.Win32, or the shortened names like TcpClient, MethodInfo, Encoding and IPEndPoint will not compile. I also need to check that none of the short names clash with a member name in the classes that use them.

Run currently takes a ParamArray and is used by SettingsTests to invoke ToolStripMenuItem_Protocol_Click with a sender and EventArgs. Calling PerformClick on d.Form.ToolStripMenuItem_Protocol goes through the real event wiring, so the test also covers that the handler is attached. That relies on the menu item being reachable from the test assembly, which still needs a look. Run can then drop its arguments and invoke with Nothing. Any other caller that passes arguments must be found and updated. The settings test should still pass with the server-mode assertions unchanged.